Our generated web panel code is full of redundant explicit casts. Every time a grid's row index is turned into its zero-padded string, the short index is first wrapped in a (decimal) cast before going to StringUtil.LTrimStr. The same noise shows up elsewhere: (int) around hex color literals, (bool) around false, and (decimal) before Str, NToC and Format. It makes the sources hard to read and review. I want these casts gone from this panel's three grids and matching spots, with the output unchanged: index 1 must still render as "0001".

Today the panel builds the string form of each grid's current row index in two places per grid: when the row counter starts at 1 just before the subfile is rendered, and after each sendrow call when the counter moves on or wraps back to 1 on the last page. For Grid1 (nGXsfl_84_idx), Grid2 (nGXsfl_100_idx) and Grid3 (nGXsfl_92_idx), the short counter is cast to decimal, passed to StringUtil.LTrimStr with length 4 and 0 decimals, and the result is left-padded to 4 characters with "0". The output goes into sGXsfl_*_idx, which SubsflControlProps_* then uses.

The cast does no work. C# has an implicit widening conversion from short to decimal, so the compiler will convert the argument itself if LTrimStr's parameter is decimal. The explicit (decimal)(...) is just noise, repeated six times here. The same kind of noise runs through the related files: (int)(0xDBECFC) for back colors, (bool)false inside object arrays, and (decimal) in front of shorts passed to Str, NToC and localUtil.Format. I'm removing them so every file follows one pattern instead of leaving a half-cleaned mix.

I'm deleting the cast rather than swapping in another one or wrapping the conversion in a helper. The simplest readable form is to pass the variable directly and let the implicit conversion happen. The arithmetic around it stays as it is: the (short) cast on the wraparound expression is a real narrowing from int and has to stay. So does the PadL to 4 with "0", and the Islastpage / Recordsperpage test that decides whether the index resets to 1.

Overload resolution is the one real risk. If StringUtil.LTrimStr, Str, NToC or Format has overloads besides decimal, such as int, long or double, then dropping the cast can change which one C# picks. Short converts to int more cheaply than to decimal, so an int or long overload would win. That still needs a look in StringUtil and localUtil. If such overloads exist, they need to format a whole number with 0 decimals exactly as the decimal version does. If they don't, the compiler binds to the same decimal method and the behavior is identical. The hex literals are already int constants that fit in int, so dropping (int) changes nothing. false is already bool.

Beyond this file, the same cleanup applies to the row-rendering code for Grid3 (back color and column properties), the grid container setup that writes Width, Backcolorstyle and Visible, the small number-to-padded-text procedures, and the combo box value normalization for A4FEIDDocTipoCFE and A12FEIDDocFmaPago. In each of those the cast is removed and the arguments, lengths and pictures stay as they are. Other files carry the same pattern and should get the same treatment so they stay consistent.

A test should pin down the rendered indexes: sGXsfl_84_idx, sGXsfl_100_idx and sGXsfl_92_idx must be "0001" after initialization. After each sendrow they must step up as zero-padded four-character strings, and return to "0001" when Islastpage is 1 and the next index would pass Recordsperpage. It's also worth checking that the padded-number procedures still return the same text for a few sample values. The build should be clean, with no new ambiguous-call errors from the removed casts.